In WarsManager, the local variable holding party currency values in the new-soldier training branch is spelled "partysValue". It reads as a typo. It should carry a correctly spelled name so the code is easier to read and search, and behaviour must stay exactly the same.

When `_isTempNewSoldier` is set, the code fetches an array from `CardManager.instance.GetPartysValue()` into a local named `partysValue`. It then checks index 1 and index 3 against `_soldierBuyingPrice`. If either is lower, it calls `TutorialManager.instance.NotEnoughCurrenciesToTrainSoldier` with 1 or 2 and returns. The only problem is the misspelled plural in the local name. I rename it to `partiesValue` and update both index reads.

I am not renaming `GetPartysValue` itself. It lives on `CardManager`, and other call sites probably depend on it, so that rename would spread beyond this file and is a separate change. The variable is local, so nothing outside this method refers to it. Comparisons, indices, the early returns and the tutorial calls stay the same. A test only needs to confirm that both insufficient-currency paths still fire with arguments 1 and 2.